The two "删除" menu items show their shortcut as Ctrl+Delete, but the code states it as a mix of RButton, MButton, Back and Space flags combined with Control. Nobody reading it can tell which shortcut is meant, and editing it is risky. The shortcut should stay exactly the same, but be written so that Ctrl+Delete is plain to see.

`删除ToolStripMenuItem` and `toolStripMenuItem13` both set `ShortcutKeys` by OR-ing `Keys.RButton`, `Keys.MButton`, `Keys.Back`, `Keys.Space` and `Keys.Control`. In the `Keys` enum those values are 2, 4, 8 and 32, which together make 46. That is the value of `Keys.Delete`, so at runtime the binding is already Ctrl+Delete. The problem is only how it reads. The mouse-button names suggest a mouse chord that does not exist. Someone could also "fix" it by dropping a flag that looks wrong and quietly break the shortcut.

I will write both as `Keys.Control | Keys.Delete`. The numeric result is the same, so the menu text and behaviour should not change. I am not adding a handler for the shortcut here, because that is beyond this change. In several `KeyPress` handlers I am also replacing the raw character codes 13 and `Convert.ToChar(32)` with `(char)Keys.Enter` and `(char)Keys.Space`. Enter is 13 and Space is 32, so those handlers keep behaving as they do now. A test, or a quick check, should confirm that each menu item's `ShortcutKeys` still equals `Keys.Control | Keys.Delete`. It should also confirm that pressing Ctrl+Delete still triggers "删除".